In the search grid, a right-click runs the cell mouse-down handling twice, so the context-menu selection event (OnSeleccionMenu) fires twice for one click. Callers react twice to a single action. Each right-click should produce exactly one notification.

Where the grid wires up its events, grid_CellMouseDown is subscribed to _Grid.CellMouseDown twice, once before and once after the MouseDown subscription. WinForms multicast delegates call every subscription, so each mouse down on a cell runs the handler twice and OnSeleccionMenu is raised twice per right-click. The cause is only the duplicate `+=`. The fix is to drop the second subscription and keep one. I could add a guard inside the handler, such as debouncing or tracking the last event, but that hides the wiring mistake rather than removing it. I should still check whether anything else subscribes the same handler, for example the designer or a re-initialisation path, so it does not get attached a second time somewhere else.

The grid_MouseDown subscription stays as it is. I should check whether a right-click on a cell also raises work in grid_MouseDown that overlaps with the cell handler. A test should simulate one right mouse down on a cell and assert that OnSeleccionMenu fires exactly once.